A media server connected through the gateway cannot yet be told to scan its network for cameras. Configuration command 31 (camera auto scan) has no handling, so the request goes nowhere. Operators need to trigger that scan, with a chosen wait time, the same way they already trigger IP install.

The data manager can already forward a camera IP install to the master of a server group. It serializes the MsDeviceIpInstall object to XML and calls RequestMaster with CMD_IP_INSTALL and CMD_SUB_CAMERA_INFO. Auto scan has no such entry point, so the config dispatch in DeviceMan has nothing to call for CMD_AUTO_SCAN. I will add a sibling request that follows the same pattern. It looks up the group and builds a small AUTO_SCAN element with a scan_wait_time attribute. It sends that under CMD_AUTO_SCAN with the same sub command and returns false when the group is missing or the send fails. A full object is not needed for one attribute, so I build the element directly.

The caller must decide what happens when the XML does not deserialize into AutoScan. I want it to return 5 and send nothing. IP install currently returns 0 on bad XML, and I will change it to return 5 as well so the two behave the same. Tests should check three things: a valid AutoScan answers with DeviceAutoScan_OK for its sequence number, malformed XML returns 5, and that sequence number never appears in the output.